In UIShowPic.Initialize, the atlas loaded from "Atlas_Word01" is held in a local called `ws`. The name says nothing about what it holds, which makes the Simplified Chinese sprite-swap loop harder to follow. Rename it to something descriptive, with no change in behaviour.

Initialize fetches the "Atlas_Word01" atlas through ResourceManager.Instance.GetAtlas and stores it in `ws`. When m_NowLanguageType is SimplifiedChinese, it walks PicArray, skips entries via `continue`, and gives each remaining sprite that atlas with "(GBK)" appended to its spriteName. The two-letter name only makes sense if you scroll back to the declaration, and its assignment sits several nesting levels down inside the loop. I'm renaming it to `wordAtlas`, which matches the atlas name and its role.

The name is scoped to this method, so only the declaration and the single `s.atlas` assignment need updating. Nothing outside the method can refer to it. A new name could shadow a field, though. I should check that UIShowPic and NGUIChildGUI have no member called `wordAtlas`. Behaviour is unchanged, so no new test is needed. A check that the project compiles, and that the Chinese UI still shows its GBK sprites, is enough.